The 14–15 grade slip report still compares the class level against the old SinifSeviyeleri.IlkogretimAltiSinif value. Grade levels are now expressed with Seviyeler, so this check needs to follow suit. Otherwise the report no longer builds, and the below-sixth-grade column widening cannot work.

In this report, when rptOptions.SinifSeviyesi is below sixth grade, the portfolio columns (lbPerformansOdev, lbD2PerformansOdev, txtUrunD1, txtUrunD2) widen to 0.812 so they reach the performance columns, at about 3.552 for the first term and 5.786 for the second. That threshold is written against SinifSeviyeleri.IlkogretimAltiSinif. The level enums are being replaced across the reports, with the old numbered members becoming Ilkokul_n, Ortaokul_n and Lise_n. Sixth grade is now Seviyeler.Ortaokul_2, matching how _6 maps to Ortaokul_2 elsewhere.

I'll make it a one-for-one swap and keep the strict less-than, so sixth grade itself still gets the normal layout. I'll note the old name beside it, as the sibling report does for Lise_1. The comparison is only right if Seviyeler's numeric values keep grade order and line up with what SinifSeviyesi holds. That type and its values still need a look. A test should show that fifth grade gets width 0.812 and sixth grade does not.